The ceiling code in the Revit 2022 add-in uses local names that mislead anyone reading it. In the method that posts a ceiling type for placement, the local is an unclear abbreviation. The single basic ceiling type fetched for duplication has a plural name. The compound structure built for a ceiling's layers is called a wall structure. The ceiling path was clearly adapted from the wall path, and these leftovers make it harder to tell what each value is. I want the names to say what the values actually are, with no change in behaviour.

The ceiling code works, but its names point the reader the wrong way. DrawCeilngInProject copies the incoming CeilingType into an ElementType local called newC. It checks that local for null and passes it to PostRequestForElementTypePlacement. In the ceiling creation method, GetBasicCeilingTypeToDuplicate returns one type, yet it is stored as ceilingTypesToDuplicate, as if it were a collection. That name is then used for the Duplicate call. The layer transaction holds the result of CreateCeilingLayers in wallCs and later passes it to SetCompoundStructure on the new ceiling type. The wall name is probably left over from copying the wall flow. A nearby comment even notes that ceilings reuse the wall layer material step, which makes it easy to think wallCs really is a wall structure.

I will rename the locals to newCeiling, ceilingTypeToDuplicate and ceilingCs. Each is a local, so every read and write sits inside the same method. Renaming one is purely lexical as long as every use changes with it. The ceilingCs assignment happens inside a try block and is read in a later try block. Both uses must change together, and the declaration must stay in the outer scope where both can reach it. I am leaving the misspelled method name DrawCeilngInProject alone. Other code calls it by that name, and renaming it would be a different kind of change. The comment about reusing the wall layer step describes real behaviour, so it stays.

Elsewhere I am doing the same kind of cleanup. In the request handler, mr becomes materialReplacements. In the transaction helper, tranny becomes transaction. In the material updater, addedElemId becomes changedElementId, because the loop also visits deleted and modified ids. None of these touch signatures or control flow.

There is no new behaviour to test. The build has to succeed with no leftover references to the old names. A Paint on a ceiling element should still duplicate the basic ceiling type and apply its layers. It should then offer the result for placement exactly as before.